The update handler in the UpdateData class is hard to read because its locals have meaningless names: name1, name2, name3 and str. A reader has to trace each one back to see that it holds the caller's identity, the JSON change data, the JSON search criteria, or the fixed Czech database-error message. Give these locals names that say what they hold, so the method can be maintained and reviewed without that extra tracing. Behaviour, messages and the response contents must stay exactly as they are.

The method reads the caller's name from ServiceSecurityContext.Current.PrimaryIdentity into name1. It copies aParam.JsonChangeData and aParam.JsonSearchCriteria into name2 and name3, which it passes with itemGroup to ksData.WriteData as an Update. When WriteData throws, it keeps a fixed Czech message in str. If the exception, or one of its inner exceptions, is a SqlException, it puts str into ErrorMessage and builds an AsServerException with "Uživatel '" + name1 + "'. " + str. Nothing is wrong at runtime. The numbered names simply hide the roles, especially name2 and name3, which could be swapped by mistake in the WriteData call without anyone noticing.

I'll rename name1 to uzivatel, which matches the "Uživatel" prefix it is concatenated into. name2 and name3 become jsonChangeData and jsonSearchCriteria, mirroring the aParam properties they come from. str becomes sqlServerStr, since it is only used when a SqlException is found. I'm keeping the existing variable structure rather than passing aParam properties straight into WriteData. That keeps the change purely a rename and leaves the order of evaluation untouched. Every use has to change consistently, including the duplicated message construction in the inner-exception loop. The unused asServerException locals and ex1 stay as they are, because touching them is outside a rename.

Since the names are local, nothing outside this method can depend on them. The compiler will catch any use I miss. A test only needs to confirm unchanged behaviour: a SqlException, whether thrown directly or nested as an inner exception, still yields status "500" with the same Czech ErrorMessage. A non-SQL exception still yields its own Message.